After I edit a booking from the account view and close the booking dialog, the grid sometimes jumps to a different booking. This happens when the booking's number is the same as some movement's key. The selection should stay on the booking I just edited, with only that row selected, so I don't end up working on the wrong entry.

Right now the edit-booking handler reads the selected kopf_key from grdKonto and opens it with Buchung_Open. If that returns true, it calls RefreshAll(0, 0, Nothing, kopf_key). The fourth parameter of RefreshAll appears to be a movement key to select: the test scenario calls it with second.bewegungen(0).bewegung_key. So the handler passes a booking key where a movement key is expected. Booking keys and movement keys come from separate sequences and can collide. When they do, the refresh selects the row of whichever movement has that key, which can belong to a different booking. The simplest fix is to pass 0 there. That probably lets RefreshAll keep the current row instead of reselecting by key. I prefer this to looking up a matching bewegung_key for the booking, because the row the user was on is already the right one.

The test should build the collision on purpose. It needs two bookings, where the first has two movements and the second movement's bewegung_key equals the second booking's kopf_key, and it should assert that equality up front. It then makes all rows visible through grdLadungstraeger.SelectAll, selects the second booking's movement, and clicks mnubewedit with a dialog answerer that just closes the dialog. Afterwards it checks that grdKonto.CurrentRow still has the second booking's kopf_key and that exactly one row is selected.